When the board replays received moves, the coordinate locals are named x3, y3, x4, y4. The numbers suggest there are other coordinate pairs somewhere, which makes the code confusing to read. They should have plain names for a move's start and end points, with behaviour left exactly as it is.

In the replay loop of CheckersBoard, each move string is split on ':' into four integers: a start x and y, then an end x and y. These go into locals named x3, y3, x4, y4. The numbering is unclear, and it invites a reader to look for an x1/x2 pair that this block doesn't use. The values are then passed to DelayMove when the last piece is reached, or to StartMove, ShowEnimation and EndMove with RECIEVER otherwise. I'll rename them x1, y1 for the start and x2, y2 for the end, which matches the order they are parsed in. I'll keep the split and leave ShowEnimation and RECIEVER alone, since renaming those would reach callers and other files.

This is part of a wider naming cleanup, so similar renames land in other classes at the same time. Nothing about parsing, turn assignment via Util.IsEven(count), or the isLastPiece branch changes. Before settling on the names, I still need to check that nothing else in the same scope is already called x1 or y1. A replay test should confirm that the same start and end squares reach EndMove as before.